Social sign-in is never remembered between starts. The leaderboard button opens nothing. The cloud save panel's Upload and Download buttons never reach a cloud slot. Players should be signed in again automatically when they were signed in last time, see the leaderboard, and back up and restore their progress.

Right now the social class sets m_initialized at the end of Init and stops there. GameData already keeps m_social_auto_login, but nothing reads it, so every launch starts signed out. The leaderboard method returns early when not logged in, and when it is logged in it does nothing. There is also no path from the social layer to the game service's save slot. After signing in, the cloud panel has nothing to call. The fix is to call LogIn at the end of Init when m_social_auto_login is Yes, and to call Social.ShowLeaderboardUI once the logged-in check passes.

For cloud data I'm adding SaveToCloud and LoadFromCloud as thin wrappers over SavedGameSlot. SaveToCloud takes bytes and a callback, and LoadFromCloud hands bytes to a callback, so the social class never has to know about GameData's stream format. The panel serializes through GameData.SaveToCloud and deserializes on load. A load that returns null means there's no save, so it must leave the game data untouched. A false result from save should show no message. The panel's signed-out path also needs a return so it doesn't fall through to the upload or download.

Tests should cover a few things. Sign-in can be refused, and then the game starts signed out with auto-login No. The leaderboard should actually be shown. Upload, change, then download should restore the coins. The next boot should sign in by itself.